If the saved SSH history file is empty, or contains only "null", loading the history crashes with a null reference instead of returning an empty list. Adding a new entry fails the same way when the backup file is like that. Both cases should act as if there is no history yet, so the user can still connect and save.

The loader reads the file text under a lock and then calls JsonConvert.DeserializeObject on the text after the lock is released. It assigns the result straight to historys and then calls OrderBy on it. Json.NET returns null for empty input or a literal "null", so an empty or truncated history file probably makes OrderBy throw. The save path has the same weakness. When bakFile exists, it replaces historys with whatever was deserialized from oldText and then calls historys.Add(insVm), which fails on null.

The simplest fix is to coalesce each deserialization result to a new List<InstantVM>. The lists keep their types, and the rest of each method stays as it is. I prefer this over wrapping the code in try/catch, because a malformed file should still fail loudly rather than silently erase history. Tests should cover empty and "null" content in both paths. The load path should return an empty list. The save path should write a list containing only the new entry.